When training or testing fails, the error dialog appears but the exception is then rethrown, which can crash the form. The cursor is also left as the wait cursor, and a "train all" cycle keeps running after a failure. The training list box keeps showing stale items when the trainer is not an NSetTrainer. Errors should be reported once and then the UI should recover: normal cursor, cycling stopped, and the list cleared.

Right now the catch blocks in btnTrain_Click and btnTest_Click show a MessageBox and then `throw exc`. There is no finally, so the cursor stays on WaitCursor. In cycling mode, btnTrain_Click is called through Invoke from the PhonemeTrainAll thread, so a rethrow probably surfaces on the worker thread and takes the application down instead of just ending the cycle. I plan to drop the rethrow in both handlers and reset this.Cursor to Cursors.Default in the catch. In the train handler I'll also set mustStopCycling when isCycling is true, so the do/while loop ends after the current iteration. I'm not adding a finally, because the success path probably manages the cursor itself, and I don't want to change that.

isCycling is currently set inside PhonemeTrainAll, on the new thread. A second click that arrives before the thread runs would then see false and start another thread. Setting isCycling before Start() closes that gap. Resetting isCycling and mustStopCycling when the loop ends still needs a look elsewhere. In fillBoxTrain, Items.Clear() runs only after the NSetTrainer check, so other trainer types leave old entries behind. I'll move the clear above the early return. Tests should cover three things: a forced training exception gives one dialog with no crash, the cursor is restored, and cycling stops. Switching to a non-NSetTrainer trainer should empty boxTrain.